Flying the jet through a coin ends the run, just as hitting an obstacle does. Picking up a coin should count it, hide it, and let the player keep flying. Only contact with anything that is not a coin should end the game.

Right now OnTriggerEnter in ManagerPlayerJet does the same thing for every trigger. It sets forwardSpeed to 0, calls ManagerUI.instance.onPlayerDie(), and destroys the jet. Only after that does it check for "tag_coin" to hide the coin and call addToTotalCoinWithAnim. The coin does get counted, because Destroy only takes effect at the end of the frame. The old doc comment treats that as intended, but it means every coin kills the player, which is the bug.

The fix is to move the coin check first and return early after hiding the coin and adding to the score. The stop, die and destroy sequence then runs only for non-coin contacts. I'll update the summary comment to match. I don't need a separate collider or layer split, because the tag test already tells the cases apart.

A test should show that a "tag_coin" trigger adds one coin, deactivates the coin, leaves forwardSpeed unchanged and does not call onPlayerDie. Any other tag should still stop the jet, call onPlayerDie and destroy it.